The scripted variable __VELDETEC__SYSTEM_DB_IMPORT_UNZIP_ONCHECKING declares its helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) through FunctionDeclaration.JScriptFunctionDeclaration. Each declaration names, as its backing method, a string such as "ValueFromScript.edvar:5873", and the class has no method by that name. The helpers therefore cannot be bound to their implementations when the variable's script runs. Each declaration should point at the method in this class that really implements it, so the helpers work. The script-visible function names and their parameters must not change.

Right now every helper in this class is declared with three identifying pieces: the type handle of __VELDETEC__SYSTEM_DB_IMPORT_UNZIP_ONCHECKING, the script-facing name such as "edvcodelinked", and a method-name string of the form "ValueFromScript.<name>:<number>", with numbers running from 5872 to 5880. The JScript runtime uses that third argument to find the method on the given type that holds the function body. A string with a dot and a colon suffix cannot be a method name on this class, so the lookup has nothing to find. The helpers are probably unusable from the script, or the variable fails as soon as they are wired up.

The cause is plain. The method-name argument carries a label instead of the identifier of the implementing method. The related classes being fixed alongside this one have the same flaw with their own labels, such as "ValueFromScript.edvar:6001" and ":4787". In those classes the fix is to name the real methods, which there are called EdvCodeLinked, EdvVar, EdvVarLinked, and so on. In this class the implementing methods are named differently: as far as I can tell they are ini, inj, ink, inl, inm, inn, ino, inp and inq, in declaration order. Why they have these short names is unclear. I will confirm each one against the class body before relying on it.

One option is to rename this class's methods to the EdvXxx convention so every class reads alike. I am not doing that, because renaming methods touches far more than the declarations and risks breaking other references to them. The smaller change is to make each declaration's method-name string match the method that already exists. The first string argument, the name the script calls, stays exactly as it is. The parameter arrays, the JSLocalField tables and the boolean flags also stay untouched, including edvDebugPause's true for saving stack locals.

The main edge case is the pairing. The nine names look sequential, so an off-by-one would silently bind, for example, edvar to edvarlinked's body. The local-field tables help me check this. edvar and edvarname both take varName and edvSender but return IVariable and string respectively. edvarvalueserialized has an extra "value" local. edvnew has no edvJSData slot. edvDebugPause carries a "toEval" and an oddly named "msg:571" local. Each target method's signature and locals need to agree with its declaration, or the runtime will mis-map slots even when the lookup succeeds.

Beyond this class, the sibling variable classes need the same correction against their own method names. One of them also drops an unused using directive. I should probably search the generated variable classes for any remaining "ValueFromScript." method strings so none is left pointing at nothing.

A test should instantiate this variable class, or run its script through whatever path builds the ScriptFunction objects. It should assert that each of the nine declarations resolves to a method without error. Then it should call a few helpers, at least edvarvalue, edvar and edvcode, and check they reach the intended body by observing return types and values. A check that no declaration's method string contains "ValueFromScript." would guard against regressions across all the variable classes.